The preset setting classes in MideVan.ConstSetting2 each build a SettingClassInfo into a throwaway local and return it a few lines later. The explanatory notes sit between the object and the return. Each getter should just return the initialised object, with all of its notes above it.

Right now this getter assigns a new SettingClassInfo to a local named o. After the initializer closes, it carries a two-line note saying that Str服务QQ holds a number here while other presets put a chat link there. Then it returns o. The local serves no purpose, and the note ends up detached at the bottom, away from the other note about Str行业代码 being lower-case "shigong". I want the getter to return the initializer expression directly. The Str服务QQ note moves up beside the Str行业代码 one, so both sit right before the object they describe. Every property value stays exactly as it is, including Str地区代码 "TengChong" and the 评标 version fields.

The other preset classes get the same treatment. Their locals are named entity, Info, s or o, and some of them have trailing notes that also move above the return. Nothing changes at runtime: each call still builds a fresh instance with the same values. So the check is simply that the project compiles and that each getter still yields the same property values as before.